Across the mapper classes, many methods store a result in a throwaway local (a, c, result, o, s and similar) only to return it on the next line. This adds noise, obscures intent, and makes the converted code harder to read and review. The wanted outcome is that these methods return their expression directly, with behaviour unchanged, so the code reads like ordinary hand-written C#.

In MapperTableCellSplitCond, several methods follow the same two-step pattern. The cond-sel mapping builds sel.setBegin(a).setEnd(b) into a local c, mapTable stores the result of MapperTableCellSplitHelper.mapTable in a local, MemberwiseClone stores base.MemberwiseClone(), and ToString stores ObjectImpl.jloToString. Each local is returned straight away and never read again, so it carries no meaning. I'll collapse each into a direct return. The result is a pure readability cleanup, and the same pattern shows up in the sibling mappers and the planner classes, so I'm applying it consistently there too.

The main thing to be careful about is evaluation order and side effects. In MemberwiseClone, the call to ObjectImpl.clone(this) has to stay as its own statement before the return, because it may have effects or throw, as the CloneNotSupportedException attribute hints. In the cond-sel mapping I'm keeping the locals a and b, so phis.map(getBegin()) still runs before phis.map(getEnd()). Tests don't need to change. The existing mapper and clone/ToString behaviour should produce identical results, and a build plus the current suite should confirm that nothing shifts.